The mission map cannot be dragged today. Pinching zooms it, but the background objects stay fixed when the map moves, so there is no sense of depth. If an area has fewer stages than stage slots and the latest stage sits in a later area, the map breaks instead of showing that area with an empty slot. On the story screen, the world cards should be reachable by dragging and by the arrows, and each card should open its world.

The map should scroll and zoom, with background objects following by parallax. These cases need tests so they stay working.

Right now `MissionMapManager` keeps the map as a plain `Transform`. `Zoom` clamps its local scale between 0.5 and 2 and logs "MissionMap: zoom", and nothing else moves it. Nothing lets the player scroll it, and the parallax backgrounds are only placed once in `Init`. Their objects never react when the map's position or scale changes, so the "far away" effect of `ParallaxObject` never appears.

I plan to make the map field a `UIScrollView` and let NGUI handle the drag, rather than write my own drag handling on top of a bare transform. `background.Init` and `indices.Init` will take `map.transform`, and `Zoom` will scale that same transform. For the parallax, I'll record each background's world position in a dictionary when it is created. In `LateUpdate` I'll compare its current position to that record, skip it if nothing moved, and otherwise shift its objects back by their parallax share. One check after the map's own movement covers both drags and zooms, and I don't need hooks in the scroll view.

The sparse-area case is a separate bug. The lookup that finds a quest's slot game object does `a.Quest.quest_id == _questId` over every `WorldIndex`. An unused slot has no quest, so that dereference throws before it reaches the latest stage in the next area. I'll add a null check on `Quest` so empty slots are skipped and the search continues.

For tests, I'll extend the existing mission map flow. After the pinch, it will drag the map by (0, -300) and check two log lines. Background1 should report moving exactly (0, -300), and Background2 should report (0, 204.8), since the zoom also shifts it. Both lines should say its objects moved by parallax. Pinning the exact vectors guards against the drag and zoom interacting wrongly.

For the sparse area, I'll rewrite master.json so Fortress is in area 2. Area 1 then has two stages for three slots, and the latest stage is in area 2. The client checks the file against meta/info.txt, so the test must swap the old MD5 for the new one in that index, or the modified master won't load. That test should check three things: no stage icon in Area1/3, the NEW mark on Area2/1, and `lblOpenCount` showing "1/2". It should also confirm that pinch and the back button to MyPage still work, proving the scene didn't fail partway.

The story world test will inject a user load with quest 10003 cleared so the second world is open. It will drag the worlds strip, click the second card and expect scene texture 2_1. Then it will press the left arrow, click the first card and expect texture 1_2. That checks that dragging and the arrows each bring a world to the centre, and that its card opens the right scene. The same drag work also changes the friend invitation popup. It should now load only the first page, and fetch the second page when the list is dragged to its end. Its test helper will need to build full pages of named friends, so that test needs updating too.